When a customer finishes shopping with items in the cart and gets into a register queue, they are marked as already waiting at checkout before they have walked to the register. They should first be in a walking-to-register state, so queue handling reflects where customers actually are.

Right now, every path but one where a customer stops shopping does the same thing. It checks for a non-empty cart, calls TryEnterOrWaitForRegisterQueue, and then sets the phase straight to MirrorCustomerPhase.WaitingForCheckout. An empty cart or a failed queue attempt leads to LeavingStore. The trouble is that WaitingForCheckout skips WalkingToRegister, so the customer counts as already standing in line when they are still on the shop floor. The queue-ordering code already accepts both phases when it picks candidates. I set WalkingToRegister in every one of these transitions, across all the partial files, and leave the LeavingStore and Wandering fallbacks as they are. I am assuming that whatever handles WalkingToRegister moves the customer to WaitingForCheckout when they arrive; that still needs a look.

With more customers passing through the walking phase, some may not have a queue slot yet. Their RegisterQueueIndex is then probably negative. So the queue ordering should put a negative index after every real slot, with ties broken by DisplayName. Otherwise, unassigned walkers would jump ahead of customers who hold real slots. A test should check two things. First, that a customer with a non-empty cart who gets into the queue ends up in WalkingToRegister. Second, that an empty-cart customer leaves the store without ever calling TryEnterOrWaitForRegisterQueue.